IntroBox's OnGUI sets GUI.color's alpha through a chain of throwaway temporaries (alpha1, _newColor, alpha_0, color1), and its fade-in uses a (float)1 cast. This makes simple fade logic hard to read and maintain. It should read plainly and behave exactly as it does now.

Right now OnGUI copies alpha into alpha1, copies GUI.color into _newColor, then assigns the alpha through a chained assignment into alpha_0. It writes the result back to GUI.color through another chained assignment into color1. None of those intermediates is ever read again. The only effect is that GUI.color gets its alpha set to the current alpha before the label is drawn. I will copy GUI.color into one local, set its a to alpha and assign it back. Color is a struct, so the copy, modify and write-back pattern is still needed. I cannot write to GUI.color.a directly. In the fade, (float)1 becomes 1f, which is the same value.

Nothing about behaviour should move. The label rect, style, text, the Time.time-based lerp factor and the snap to 1 once alpha reaches 0.95 all stay as they are. Sibling scripts like MakeQuote carry the same temporaries, so I will clean them the same way. A test would check that the alpha used for drawing still follows the fade and ends at exactly 1.